The arena mode-select popup no longer builds against the current shared UI and networking code. Its imports and the escape handler it gives the title bar are out of date. It should compile again, and the title bar's close action should still dismiss the popup as before.

The file imports Soulgate and the Net namespace, and it passes EscapePopup as the first callback to CreateTitleTop().InitOnce. Other popups are dropping Soulgate too, and they now reach Net through a static import, which suggests Net is now a class whose members were used unqualified. So I make it a static using rather than qualifying every call site. Soulgate probably has nothing left that this popup uses, so I drop it. The escape callback becomes OnEscapeKeyPress. I assume it lives on the popup base and still closes the popup. That needs a check, as does whether EscapePopup still exists with the same meaning.

HideUISelf, PopUp_SoulCashPanel and PopUp_HelpPanel stay as method groups. UIBase is giving the cash-shop and help methods default parameters. Other panels are switching to delegate blocks around these calls. Method-group conversion ignores optional parameters, so I still need to confirm that the group conversion resolves against InitOnce's parameter types. A test should open the popup and check that the title bar's escape/close action dismisses it.